The connection setup in the DBModule code reads the connection key and database type from a metadata row into variables called just `c` and `d`. That makes the logic hard to follow and maintain. The same code also appears elsewhere. Give these values descriptive names everywhere without changing behaviour.

When the metadata DataTable has rows, this code reads the `conn_key` and `db_type` columns of the first row into `c` and `d`. It then sets `DbConnention`: the value itself if it is longer than 30 characters, otherwise the matching `ConfigurationManager.AppSettings` entry. It sets `DbType` and builds a new `DbSql` from both. The one-letter names hide which value is which, so a reader has to trace back to the column names. I rename them to `conn_key` and `db_type`, matching the column names they come from. I keep the length check, the AppSettings lookup and the `DbSql` construction exactly as they are.

The same block appears in another file, where it sets `DataContext.DbConnention` and `DataContext.DbType`. I rename the variables there too so the two copies stay consistent. I also fix a few nearby terse names. In `SetFieldValue`, `p` and `v` become `name` and `value`. In `Delete`, the int result of `RunSqlCommand` is called `dt`, which wrongly suggests a DataTable; it becomes `count`. I don't merge the duplicated blocks into one helper, because that would go beyond a pure rename. All changes are local variables and parameters. Existing tests only need to show that connection setup, field setting and delete work the same as before.